Tests that drive the game through the test harness cannot supply server replies, so any flow that waits on a network response stays stuck. Tests need to act as the server for a given channel and request type and write the reply body themselves.

The harness wraps a `game` host and already exposes helpers such as `StopGameServer` and `RunFrames`. There is no way for a test to feed a response into a pending request. The host object probably needs a raw entry point that takes the channel as a short, the type byte, and the body bytes. Other files have to change for that, and I still need to check how queued answers get matched to the next request of that channel and type.

For the test-facing side, the channel should be typed as `NetChannels` and the body built through a callback that writes into a `ByteArray`. That keeps byte layout in the serializer tests already use, rather than having each test assemble arrays by hand. The doc comment should state that the body starts after the type byte and that the result code comes first, since that ordering is easy to get wrong.

`Bytes()` may return a buffer longer than the data written, so I copy exactly `Length` bytes before passing them on. A test should answer a real request and check that the flow moves forward with the decoded values.